In the code that records how long a slide's timer ran, the formatted elapsed-seconds string sits in a local with an unreadable name, `_spasrq`. Readers cannot tell what is stored for timer-type-0 questions. It should get a clear, descriptive name, with no change in behaviour.

Right now the elapsed time is formatted as `stop.TotalSeconds.ToString("000.000")` and held in `_spasrq`. It is passed to `UpdateQt` only when `CurrentSlide.TimerType` is 0. Otherwise `TimeInSecond.ToString()` is stored, and this happens only after `CheckVersions` and `GetQuestion` both return non-null. The name `_spasrq` tells nothing about what the variable holds. Anyone checking why a stored question time looks a certain way has to trace it back to the format call. I'll rename it to `elapsedSeconds`, which matches the comment above it. I'm doing the same kind of cleanup for other unclear locals elsewhere in the project.

This is a pure rename, so I'm keeping the format string, the branches and the `UpdateQt` arguments exactly as they are. I'll use the variable as before rather than inlining the format call into `UpdateQt`, because that keeps the comment next to the value it describes. The only other use is the single `UpdateQt` call in the TimerType 0 branch, which I'll update too. A test only needs to pin down that a 75.5-second stop still stores "075.500" when TimerType is 0, and that other timer types still store `TimeInSecond`.